In the left bar's button-highlighting loop, the label component of each button is held in a variable called `text1`. The name says nothing about what it holds and reads like a leftover. It should be renamed to describe the button's label so the selection code is easier to follow. Behaviour must not change. This belongs to a wider naming cleanup across the UI controllers.

The loop runs over `buttons` and, for each index `j`, finds the child named "text" and fetches its `TMP_Text`. It sets that text's colour to `MenuTextColor.color_highlighted` when `j` equals the selected index `i`, and to `color_normal` otherwise. It also resizes the "image" child: the selected button gets `imgHeight + 20`, the others get `imgHeight`. The variable `text1` hints at a numbered series that does not exist. A clearer name like `buttonText` says it is the current button's label. Other controllers in this pass get the same treatment, for example `curTransform` becoming `curWorldPosition` and `worldPosOffset` becoming `centerOffset`.

I am only renaming a local that is scoped to the loop body, so it cannot collide with locals in other methods. I considered also caching the repeated `Find("image")` lookup, but that would mix a behaviour-adjacent refactor into a pure rename, so I leave it alone. No test logic changes are needed. Any check of the selection colours and image sizes should pass exactly as before, and compiling cleanly is the main confirmation.